Wave data can only mark a wave with one of the existing kinds, up to EGGSTREME. There is no way to flag the final boss wave separately from ordinary boss waves. We need a distinct final-boss wave type that survives serialization between server and client. Then gameplay rules that should apply only to the final boss, not every boss wave, can key off it.

Today the protobuf serializers map WaveType members to fixed wire codes, up to EGGSTREME at 10. In this file the writer switches over the enum and writes field 6 as a varint. Any value outside the listed members falls to the default branch, which raises an exception. The reader does the reverse, casting 1 through 10 and calling ThrowEnumException for anything else. So a new enum member cannot simply be appended to WaveType. Without matching cases it would throw on write, and a reader that lacks the case would throw on an incoming 11. That ends the read.

I'm adding FinalBoss as the last enum member and giving it wire code 11 in both directions. Every existing code stays put, so already-serialized data still reads the same. The same mapping has to go into each of the hand-written serializers, and all must agree on 11. The check in CoreGamePlayBase that compares against WaveType.Boss should compare against FinalBoss. A test should round-trip FinalBoss through every serializer, confirm it writes 11, and confirm existing values still map unchanged.